In the tower defence scene the HUD can lag a frame behind the game: the gold, MSG and wave labels may show the previous frame's values instead of the current bank and wave. They should always match the live values, so the display is accurate.

Today TowerDef builds the PlayerTower first, along with its cameras, fell scene and lose label, and only then the TowerBank and TowerWave scripts. Scripts probably run their per-frame work in the order they were created. If so, the tower refreshes txt1, txt2 and txt3 before the bank and the wave clock have updated, and the HUD trails by one frame. I still need to confirm that ordering in the runtime. I could have the HUD read the values late, or have the bank and wave push them to it, but the simplest fix is to create both scripts before the tower, with a comment saying why the order matters.

Nothing else has to change, because the two builds take no arguments and do not depend on the tower. A test should start the scene and check the labels right away ("0 G", the preset MSG, wave 1). After some play it should check that the text equals TowerBank.Bank, BigBank and the wave number, and that the slider value equals PlayerTower.hp.